The database connection controller still guards its actions with the old per-operation permission codes: one each for reading, adding, editing and removing. The rest of the console is moving to a consolidated permission model where each area is guarded by a single "full access" or "preview" code. These old codes no longer match how roles are assigned. The database connection screens should require the consolidated database-connections permission for listing, creating, editing and removing. That way access is granted consistently with the other settings areas, and administrators don't have to manage separate legacy codes for one feature.

Right now each action in this controller carries its own AuthorizePolice attribute with a distinct code. All uses DatabaseConnectionCodeOfReading, both Create overloads use DatabaseConnectionCodeOfAdding, both Edit overloads use DatabaseConnectionCodeOfEditing, and Remove uses DatabaseConnectionCodeOfRemoving. AuthorizePolice turns the PermissionCode's integer value into the policy name. So whatever role assignments exist for those four codes decide access. The wider permission rework replaces these fine-grained codes with consolidated ones like FullAccessToSettings, FullAccessToAssetConfiguration and FullAccessToCMDBConfiguration. The matching code for this area is FullAccessToDatabaseConnections.

I'll point every action at FullAccessToDatabaseConnections and keep the per-action attributes rather than moving to a single class-level attribute. That keeps the edit small and leaves the MarkedAsSecured annotations next to the actions they describe. It also leaves room to reintroduce a separate read-only preview code on All later if the model grows one. A read-only variant isn't part of this rework, though, so listing now needs the same full-access permission as editing. That's a real tightening for users who could only read before, and role migration has to account for it.

Other pieces need a look too. The layer that maps roles to policies by integer value has to register FullAccessToDatabaseConnections. Any menu or view code that hides the database connection entries by the old codes needs updating, or the UI will show links that return forbidden. If the old enum members are being dropped, the remaining references have to be found first. A test should check that each of the six actions carries AuthorizePolice with the policy string for FullAccessToDatabaseConnections. It should also check that a user holding only the old reading code is refused by All, and that a user holding the new code can reach Create and Remove.